On the order screen, once a product search runs, the plus, minus and quantity controls on the rows it returns do nothing. The cart and its badge stay unchanged. Users need to be able to add filtered products to the cart straight from the search results.

Each load of the product list builds a new Listview_Adapter_Product_Cart and attaches anonymous lambdas to _plus_button, _minus_button and _textview_click. The search path builds yet another adapter, around line 713, and assigns it to lv_product, but it never subscribes anything to those events. Taps on the search result rows therefore raise events with no listeners. The handlers cannot simply be copied into the search path, because they update _list_all and call Update_CartView; duplicating that logic would invite drift.

I'll store each lambda in a field as it is attached in the load path, then subscribe the same delegates to the search's adapter. The search probably runs only after a load, so the fields should be set by then. This still needs a look. The test should log in, search "chips 1", press plus twice and minus once on row 0, and check that the row shows 1 and the cart badge reads 1. It should then set a quantity of 3 through the dialog on row 1 and check that the cart lists both products with those quantities.